Two calls to AddOrUpdateAndTagFiles in the jobs code pass their file list and overwrite flag by parameter name, and those calls no longer build. They should compile again while behaving exactly as before: same files, the "Configuration" category, and no overwriting.

The first call passes the progress object, then the tagged files as `files:`, then "Configuration" positionally, then `overwrite: false`; the second names only `overwrite: false`. The first call puts a named argument before a positional one, which only compiles when the name matches the declared parameter at that position and the language version allows non-trailing named arguments. The helper's signature is probably being reworked in another file, maybe renamed parameters or a compiler setting that rejects this mix. Either way, these names are what break.

The smallest fix that doesn't depend on whatever the parameters end up being called is to pass everything positionally. That keeps the argument order and values the same, so the file list, the "Configuration" tag and the false overwrite flag still land where they did. I could rename the labels to match the new signature instead. I'd rather not, because positional arguments are less fragile here. The order must match the declaration exactly. Two neighbouring parameters of compatible types would still compile if swapped, so I still need to check that the signature keeps progress, files, category and overwrite in that order. A test should confirm that an existing configuration or reference file is not replaced.